When no colour calibration has been saved, the calibrated cube palette and the on-screen display palette appear to be the same object, so calibrating seems to change the display colours as well. They should start out with equal colours but stay independent. Separately, reading the dominant colour of a region leaks native image objects on every call, and this adds up over a long capture session.

In `__init__`, `setProminentColor(colors)` builds the display palette. Then `Config.get_color_palette(prominent_color_palette)` uses that palette as the fallback when nothing is stored. If `get_color_palette` returns the fallback itself, which is probably what happens, then `cube_color_palette` and `prominent_color_palette` are one `ColorList`. Any change to the calibrated colours, including what `conv_result_state` does afterwards, would then also change what is displayed. I could copy `prominent_color_palette` after it is built, but nothing gives `ColorList` a clone. The simpler route is to build a second list from the same input with `Config.get_convert_color(colors)`, which I expect is the conversion the display palette already goes through. The result has equal values and no shared object, and the old comment about ordering no longer applies. Whether `get_convert_color` really matches `setProminentColor` still needs a look.

In `get_dominant_color`, the reshaped `Mat` and the `Bitmap` from `BitmapConverter.ToBitmap` are never disposed, and this runs for each region on each frame. Declaring both with `using` releases them even when the empty catch swallows an exception. The in-place `ConvertTo` calls still work on the same `Mat`. Tests should check two things. First, with no calibration stored, changing `cube_color_palette` leaves `prominent_color_palette` unchanged. Second, `get_dominant_color` still returns the centre pixel as B, G, R.